When the ranger gets into the jeep, a civilian who is following him should take a passenger seat, ride along as the jeep drives, and get out beside the ranger when he leaves. Today the passenger seats are not set up on the jeep's body, so a passenger is not carried with the moving jeep.

Scene setup configures the character tuning values and then builds the civilian's own body objects. It does nothing with the jeep's passenger seat objects, `characters.JeepPoObj` and `characters.JeepPoTrans`. The comment I'm adding records that these are shared by name with the ranger script's. Because nothing attaches them to `CarMain.JeepTransform`, a civilian parented to a seat probably stays behind or sits at a meaningless spot instead of moving with the jeep. The fix is to use the existing `Place` helper to put seats 1 through 4 on the jeep's game object at fixed local offsets: seat 1 beside the driver, and seats 2 to 4 in a row behind. Index 0 is skipped. It gets a zero placeholder so that seat numbers match array indices. Both the seat object and the seat transform go at the same offset, so whichever one the ranger script reads agrees with the other.

A test should cover the whole trip. It should have a civilian follow the ranger and then board, parented to `JeepPoObj[1]`. After the jeep drives forward, the civilian should still be within 1.5 units of it. When the ranger exits, `HumanEnterJeep` should clear, `JeepPassengersNo` should return to 0, the civilian should stand close to the ranger with the nav agent re-enabled, and no engine errors should be logged.